The parameter lookup that takes a service code, a parameter name and a parameter value ignores the value. It returns every parameter with that name for the service, whatever its value. Callers expect the value to narrow the result, so lookups by exact value currently return wrong rows.

The Select overload that takes pCodigoServico, pNomeParametro and pValorParametro builds its WHERE text in sbWhere with only two conditions: codigoservico equal to the code, and nomeparametro equal to the name, joined with AND. pValorParametro is accepted but never used, so the overload behaves like a name-only filter. Its own comment even says the filter is built from just the code and name. The fix is to append a third Where.Format for "valorparametro" as varchar, using OperadorRelacional.Igual and OperadorLogico.AND, the same way the name clause does. I'll also update the comment. Using the existing helper keeps the quoting and formatting consistent with the other clauses, rather than concatenating text by hand.

The field-list branch stays as it is, because the selection of overloads doesn't depend on the filter. I still need to check how Where.Format handles a null or empty value: it might produce "= NULL", which matches nothing, or it might skip the clause. Callers passing an empty value could then get different results. A test should insert two parameters with the same service and name but different values, and confirm that only the matching one comes back, both with and without pCamposCarregar.